The message classes that describe network fields are cluttered with redundant syntax. Every field definition wraps the primitive-type number in extra parentheses inside an already parenthesised cast. The sibling message classes have the same kind of noise in other spots. This makes the tables harder to read and review, and the style differs from file to file.

I want these definitions written in one plainer, consistent form. Every field must keep exactly the same name, type, id and flags. Lookups must return the same results, and the full field list must keep its order.

This class has a field lookup that returns an `XmlManagedMsg.Fdef` for a given `fieldId`. It switches on a bucket value whose cases are 0, 1, 2, 3, 5 and 7. Each id's last digit matches its case, so the bucket is probably `fieldId % 10`. Inside each case a nested switch matches the exact id. The cases cover networkAddress, subnetMask, subnetId, ipAddress, id, networkDisplayName, macAddress, name and networkName. Any id that is not listed returns null. All nine fields are built with `((XmlManagedMsg.PrimitiveType)(8))`, their numeric id, and `false, false`. `getAllFields` builds the same nine definitions with the same arguments in a fixed order.

Nothing is broken at runtime. The problem is readability. The cast of a bare literal is wrapped in two layers of parentheses, and it is repeated eighteen times. That makes the lines noisy and hides the parts that matter, which are the name and the id. The sibling message classes have similar redundancy: ids wrapped as `(15415250)` or `((3575610))`, and an `(int) 0` fallback where the literal is already an int. These are being tidied in the same pass, so this file should read the same way.

I will reduce each cast to `(XmlManagedMsg.PrimitiveType) 8` and keep the outer parentheses around the whole cast expression. Dropping the inner parentheses is the one change that clearly adds nothing. I am not replacing the number 8 with a named enum member, even though other classes use `XmlManagedMsg.PrimitiveType.String` for string fields. I have not confirmed which member 8 maps to, and that substitution is a semantic claim rather than a formatting one. Likewise I am not merging the switch cases, reordering them, or touching `getAllFields` order. The goal is text that compiles to the same thing.

There is one parsing edge case. A parenthesised type name followed by an operand is only read as a cast when the next token allows it. A positive numeric literal is fine after `(XmlManagedMsg.PrimitiveType)`. A negative literal would be read as subtraction and would need its parentheses back. Every value here is 8, so this does not come up. If any generated field elsewhere uses a negative or computed type value, its parentheses must stay. The ids and the `false, false` flags do not change. The null return for unknown ids and the `default:` branch of the outer switch stay as they are.

Beyond this file, the same cleanup covers the other message classes. There the ids lose their wrapping parentheses and the zero fallback loses its `(int)` cast. If these classes are produced by a generator or template, that source probably needs the same change. Otherwise the next regeneration will bring the parentheses back, and I still need to look at that. The remaining message classes not yet tidied should get a quick search for `)(` casts and doubled parentheses around ids.

A test should pin down that behaviour is identical. For each of the nine ids, the lookup should return a definition with the expected name, primitive type value 8, the same id, and both flags false. An id outside the set, or one whose last digit has no case, should still return null. `getAllFields` should still return nine entries in the order subnetId, macAddress, name, networkName, ipAddress, id, networkDisplayName, subnetMask, networkAddress. If the project checks that the name-to-id mapping and the lookup agree, that check should pass unchanged across all the touched classes.